Each test class that checks what a calculation wrote to a measure's row in the working database has its own way of reading the value back. One uses a private helper over a raw recordset, another has a private Saved function, another a private Stored function, and some call the lookup inline or execute SQL and cast the first field. These readers differ in how they treat nulls and in whether the recordset is closed, and each new test class adds another copy. The test suite should have a single, consistent way to read a measure's stored result.

Right now the Issue24 tests carry a private WorkingValue function. It takes a full SQL string, runs it on GlobalVars.WorkingDatabase, passes the first field through Utils.SafeCDbl, and closes the recordset. Every call site builds "SELECT <field> FROM Measure WHERE ID=" & iMeas by hand. Issue23 has a private Saved that wraps DatabaseFuncs.LookupFloatField. Issue21 has a private Stored that runs the SQL and calls CDbl on the first field without closing anything. Issue18 and Issue20 do it inline, sometimes with LookupFloatField and sometimes with Execute(...).Fields(0).Value. That gives five spellings of one idea.

These copies exist because each test class grew its own helper and none of them was shared. The differences do matter. A bare CDbl on a null field throws, while SafeCDbl and LookupFloatField with a default of 0 do not. An unclosed recordset is a small leak that adds up across the suite. I want one reader that every suite uses, so a failing assertion is about the calculation and not about how the value was fetched.

TestDatabases is already the shared module every test uses to set up the working database, so I'm adding a public Stored(sField, iMeas) there. It calls CALRENEX.DatabaseFuncs.LookupFloatField against the Measure table with default 0 and CALRENEX.GlobalVars.WorkingDatabase. I'm naming it Stored rather than WorkingValue or Saved because it reads what the result sheets stored. It also covers fields like Incentive and BaselineKWh, which are not "savings". I'm choosing LookupFloatField over the raw Execute path because it is the product's own lookup. It also takes a field expression, which Issue20 needs for "BaselineKWh - ProposedKWh", and the doc comment says an expression is allowed. I'm not keeping a general SQL-string helper. Every use in this file but one reads a single Measure column by ID, so the narrower signature fits.

One assertion in this file reads Incentive from MeasureDemandReduction, not Measure, so Stored does not apply to it. For that one check I'm calling DatabaseFuncs.LookupFloatField directly with that table. I'd rather not widen Stored with a table parameter for a single case. The behaviour change to watch is nulls. The Issue21 copy would have thrown on a null, and now it reads 0. Tests that assert > 0 or an exact nonzero value still fail clearly in that case, so that's acceptable. WorkingValue used SafeCDbl, which probably also maps null to 0, so Issue24's semantics should be unchanged. I should still check that the two agree on empty or non-numeric values.

All the other test classes have to change with this one. Issue23 drops Saved and Issue21 drops its private Stored. If I left it, that private Shared member would shadow or clash with the module function. Issue18 and Issue20 switch their inline lookups to Stored. Since TestDatabases is a Friend module, its members are reachable unqualified from the test classes in the same assembly. I need to confirm that no other test file still defines its own Stored, because that would be ambiguous.

This change only touches tests, so the checks are the existing assertions. Their expected numbers stay the same: 2640 and 264 for the CO sensor, 0.4 kW and 0.4 * 3400 kWh for calc savings, 760, 0.48 and 200 for the summary grid, the twelve-month sum within 6.0, and the 3125 peak incentive. They should all still pass with the shared reader. That shows Stored returns the same values WorkingValue and the other copies did for rows that are populated.